The employee test helper does not really return the program to a fresh-process state before each test. It clears the new-employee flag, but the chooser keeps believing its one-time startup work has already run. Tests after the first in a run therefore meet a chooser that skips that work, and their results can depend on test order. Each test should start as if the program had just been launched, with no copy under way. The helper also still holds an external-program stub and prints every dialog to the console; both should go so the helper stays lean and quiet.

Before every test the setup reads the settings file, writes the main-menu button colours, sets NweEmp and ArbeidsVerhouding2 to False and lays out a fresh employer directory. The comment calls that "what a new process starts with". That is not enough for the chooser. Once StarterAlGedaan is True, the chooser no longer runs StartAltijd and Starter, and nothing in the setup resets it. So only the first test in a process goes through that startup path. The licence-count, already-open and field-check tests in the new rule test class all drive the chooser or the employee form, so they need each test to see the same startup. The fix is to reset StarterAlGedaan to False in the setup and keep ArbeidsVerhouding2 = False, which covers "no copy under way". I am dropping the NweEmp reset. I still need to check whether anything else clears that flag, or whether it matters between tests at all.

Programma wrote a small shell script named Pad & naam that echoes its arguments into naam.args, made it executable with chmod, and returned a function that polls for that file up to 100 times at 50 ms. It exists so tests could catch programs the code starts. I expect nothing uses it any more, but before deleting it I have to search the test project for callers. The Console.WriteLine("DLG " ...) in the dialog answerer was only debugging output. Getoond still records every dialog's text, and the assertions rely on that, so removing the print changes no behaviour.

A test should pin down the order dependence. Two tests that open the chooser in the same run must both see the effects of its startup work, whichever runs first. The rule tests, which check Getoond messages and the employee files written, should pass alone and together.